When two users save at the same moment, the save handlers on several pages (conservancy plan, IEC plan, vehicles, assets and others) can compute the same next slno and insert duplicate serial numbers. Each page should hand out a unique slno even when saves run concurrently.

Right now the save path reads SELECT MAX(CAST(slno AS UNSIGNED)) from conservancy_plan, adds one, formats the result and then inserts. Nothing ties the read to the insert. Two requests can both read the same maximum before either row is written, and both then insert with the same slno. The same read-then-insert pattern repeats on other pages against their own tables, such as iec_plan, vehicle_master and assets_master.

The smallest fix is a private static readonly lock object per page class, with a lock around everything from the MAX query through the insertion. A static field is needed because each request builds a new page instance. Changing the schema to auto-increment would be cleaner, but it touches the tables and every consumer. The lock only serializes requests within one worker process, so a web garden or farm would probably still need a database-side fix. That is worth checking.

The lock has to close before the existing catch, so the try/catch structure stays as it is. A test should fire parallel saves and assert that every slno is distinct.